Two problems in the HTTP authentication handling. Basic auth rejects any correct password that contains a colon. The warning for an unsupported auth type never says which type was configured. Users with such passwords should be able to log in, and operators need the warning to name the bad setting.

In the Basic branch, the decoded "user:password" string is split on every ':'. Then userpass.Length == 2 only holds when the password has no colon. A password like "a:b" gives three parts, so the login fails even with correct credentials. The fix is to split into at most two parts, so everything after the first colon is the password. Usernames with colons can't be told apart anyway, and Basic auth treats the first colon as the separator. A missing colon still gives one part and is still rejected. In the default branch of the auth switch, WarnFormat has a '{0}' placeholder but gets no argument. Passing m_auth fills it in.

Tests should check that a password containing colons authenticates. They should also check that a header with no colon fails, and that the warning text includes the configured value. The Digest path should get a quick look for similar parsing issues.